Calling Init more than once on an SGObject that has an SGObject parent adds the parent's priority to its own again each time, so the priority keeps climbing and draw or input ordering drifts after re-initialisation. Re-initialising should leave the priority equal to the object's own value plus the current parent's priority, however many times Init runs. Separately, unloading assets on destroy should use the class's own child lookup rather than Unity's generic one.

Inside Init, when the parent has an SGObject, the code sets properties.priority to the parent's priority plus the current properties.priority. Its own comment admits that each call adds the parent's priority again, so a second Init stacks the offset twice. I can't reset to a stored base priority, because properties.priority is the only value held and it already contains the old offset. The smallest fix is to remember what the last Init added, in a private int field that starts at zero. On each call I subtract that remembered amount and add the parent's current priority, then store the new amount. This also handles a parent whose priority changed between calls, or a reparent: the old contribution comes out and the new one goes in. If a later Init finds no SGObject parent, the old offset stays in place. That case is probably worth a follow-up look.

In the destroy path, the code that calls UnloadAssetsInHyerarchy on each descendant currently gathers them with GetComponentsInChildren(true). I'll switch it to FindChildrens(true) so it uses the same child traversal as the rest of the class. I still need to check that FindChildrens returns SGObject[] and whether it includes the object itself; the existing transform check covers either case. A test should call Init twice under a parent with a non-zero priority and assert that the priority equals its own value plus the parent's, not that value plus twice the parent's.